Binaural removal of a broadcast device should find the other side's entry by its contents, not by a comparison of hash codes, which can wrongly match different records. The comments around adding and removing broadcast records still describe matching by reference and should describe field-value matching instead.

Today `BleBisRecord.Equals` returns true when the two hash codes are equal. That can treat two different records as the same, so binaural removal could take the wrong entry off the other side. Meanwhile, the comments in this file say that one shared instance is inserted into both lists and that `RemoveSelectedBroadcastDevice` finds the other side's entry by reference. I am changing `Equals` to compare every byte-array field with `ByteArrayEqualityComparer`. That makes value equality the real contract, so the comments in the insert path and the removal path have to say "equal field values." The removal still uses `FirstOrDefault(x => x == dataToRemove)`. I need to confirm that `==` on `BleBisRecord` goes through `Equals` and is not plain reference comparison. If it does not, the comment would still be wrong.

For edge cases: if the other side holds several records with identical contents, only the first is removed. If nothing matches, `Remove` gets null and removes nothing. `GetHashCode` should stay consistent with the new `Equals`, and that also needs a look. Tests should check three things. A record added binaurally and then removed disappears from both sides. A record on the other side that differs in a single field survives. Two records with different contents are never equal.